Audio settings do not fall back to their defaults. After the audio options are reset, or when a new player profile has no saved audio settings, sound and music keep whatever volume or mute state was last in memory. A missing setting should mean full volume with sound and music both on.

Right now `LoadAudioOptions` checks `PlayerPrefs.HasKey` for each of `volumeSound`, `volumeMusic`, `enableSound` and `enableMusic`, and assigns only when the key exists. When a key is absent, the static field keeps its earlier value. That value may come from an earlier change in the same run, such as a slider set to 0.5, or from an earlier profile. Because the fields are static, they outlive a fresh set of prefs. `ResetAudioOptions` probably clears the keys and then reloads, so the stale value survives the reset. I still need to check that.

I'll drop the `HasKey` guards and use the default-value overloads: `GetFloat(key, 1f)` for both volumes and `GetInt(key, 1) != 0` for both enable flags. Every load then sets all four fields. This reads more clearly than adding an else branch to each check, and it keeps the defaults in one place. A stored 0 still means disabled and any nonzero value means enabled. A test should move the sound slider to 0.5, call `ResetAudioOptions`, and assert that `AudioData.volumeSound` and the stored `volumeSound` are both 1. It should also check that a new profile shows both toggles off and full sliders.